The loop that wires each end-of-day pricing field to its five market-snapshot history fields uses locals named field1 through field5. A reader has to check which tag list each one came from before knowing which snapshot it is. The order is London 13:00, London 16:15, New York 15:00, New York 16:00, then the 17:30 Asia slot, and that order is easy to misread or get wrong when editing. I want each local named for the snapshot it stands for, so every assignment reads as obviously right. Behaviour must stay exactly the same.

Today the loop runs over ourPricingTimeSeriesFields by index. For each entry it looks up five history fields with IDAPIHistoryFields.GetFieldByName, one each from tagsEvalMarket1300, tagsEvalMarket1615, tagsEvalMarket1500, tagsEvalMarket1600 and tagsEvalMarket1730. It then writes them into four groups of maps. The first group is keyed by the pricing field (ourToLondon1300Fields through ourToAustraliaFields). The second is keyed by the pricing field's Name. The third is the reverse map ourFromFields, which sends all five back to the same pricing field. The last is ourGenericEvalFieldsToSnap, which tags each history field with its EHistoricPricingSnapshot value.

The trouble is only readability. field1 through field5 say nothing about market or time. The order they are fetched in, 1300, 1615, 1500, 1600, 1730, is not a simple rising time order, so "field3" does not suggest New York 15:00. Each of the twenty assignments below the lookups needs a mental jump back to the top to confirm it pairs the right field with the right map or enum value. A swapped pair, such as the New York 15:00 field tagged as EHPSNewYork1600, would compile cleanly and would be hard to spot.

I'll rename the locals to london1300Field, london1615Field, newYork1500Field, newYork1600Field and asia1730Field. Each name matches its tag list suffix and its snapshot, so every line can be checked on its own. One could restructure instead, for example into a small table of tag list, target maps and snapshot value looped over generically. That would take away the repetition, but it changes the shape of the code and makes each mapping less direct to read, which is more risk than this needs. A plain rename keeps every statement as it is.

The fifth slot needs some care with naming. Its tag list is tagsEvalMarket1730, it goes into ourToAustraliaFields and ourNameToAsiaFields, and it maps to EHPSAsiaPacific. I'm choosing asia1730Field to match the snapshot enum and the tag time. I'm leaving the dictionary names alone, because they are members used elsewhere, and renaming them would spread this beyond one loop. Whether ourToAustraliaFields should be renamed for consistency is a separate question that probably needs a look at its other users.

Nothing outside this loop should need to change. The locals are scoped to the loop body, and the comment about all five snapshot fields mapping back to one end-of-day field still holds word for word. I'll keep every statement in the same order, so any overwrite behaviour stays as it was. That matters if two tags ever resolve to the same field, in which case the last write to ourGenericEvalFieldsToSnap wins.

Since the runtime result should be identical, a test should pin the mapping itself. For a known pricing field, the London 13:00 maps should return the field named by the matching tagsEvalMarket1300 entry. The same goes for the other four slots, including that the 17:30 entry lands in both ourToAustraliaFields and ourNameToAsiaFields. ourGenericEvalFieldsToSnap should give EHPSLondon1300, EHPSLondon1615, EHPSNewYork1500, EHPSNewYork1600 and EHPSAsiaPacific for those five fields in turn. ourFromFields should send each of the five back to the original pricing field. That would catch any pairing slip made while editing the names.